The magic level-upgrade feature still carries Spanish identifiers in otherwise English code. Both client packets for it, the upgrade-info request and the magic update, expose the target level as `LevelDeseado`. The upgrade panel's highlight method and its locals are also in Spanish. That makes the code harder to read and search, and it is inconsistent with the rest of the codebase. The packet field should get a clear English name that every caller and test uses, and the panel's helper names should be English too. Nothing may change in behaviour or in the bytes on the wire.

Today the abstract `MagicLevelPacket` holds a `Spell Magic` and a `byte LevelDeseado`. It reads and writes them as two bytes in that order. Both `RequestMagicUpgradeInfo` and `MagicUpdate` derive from it. In the upgrade dialog, selecting a level sets `SelectedLevel`, calls `ResaltarLevel(level)` and enqueues a request carrying `LevelDeseado = SelectedLevel`. The Save path sends a `MagicUpdate` with the same field. `ResaltarLevel(int nivel)` works out `maxActual`, which is `Magic.Level - 3` when the level is at least 4 and 0 otherwise, clamped to `MKeys.Length`. It locks that many leading buttons with frame offset +7 and marks button `nivel - 4` with frame +8.

None of this is a bug. The problem is naming. `LevelDeseado` means roughly "desired level", so I'm renaming it to `TargetLevel`, which says the same thing in English. `ResaltarLevel` becomes `HighlightLevel` and its parameter becomes `level`. `maxActual` misleads even for a Spanish reader, because it is not a maximum. It is the number of buttons to lock, so `lockedCount` fits better, and I'll update the comment that refers to it. While I'm in that method I'll also drop the redundant parentheses in `(i) * 8 + n`, which is purely cosmetic.

I'm keeping the field on the shared base class rather than giving each packet its own property or an alias. An alias would leave both names around, and the whole point is to remove the Spanish one. The serialization order and widths must stay exactly the same: one byte for the spell, one for the level. A rename cannot alter the wire format, but I'll check that `ReadPacket` and `WritePacket` touch only the identifier.

Other places need updating too. The server handlers that read this field on both packets probably reference `LevelDeseado`, so they need the rename or the build breaks. I'll search the whole solution for `LevelDeseado`, `ResaltarLevel` and `maxActual` rather than trust my memory. The tests also use the old name: the packet round-trip test that builds both packets, and the panel tests that assert the requested level (6, 7 and 4) and the level sent in the update. They need to read `TargetLevel` instead.

For tests, the existing round-trip test already pins the wire behaviour: a packet built with `TargetLevel` must read back identical. The panel tests should keep asserting the same values as before. That includes a level-5 spell locking the first two buttons, so enabled reads false, false, true, true, and clicking the fourth button requesting level 7. If all of these pass unchanged apart from the field name, the rename is behaviour-neutral.